The leaderboard navigation node no longer compiles. One using directive treats the NavigationChannel class as a namespace, and its resource list names a resource-type enum from an MHResources namespace that is going away. It needs to build again and keep its leaderboard modal marked as required for splash preloading.

The node imports NavigationChannel with a plain using directive. NavigationChannel is a class, not a namespace, so C# rejects that line. The fix is a using static directive, which brings its nested members into scope the way the CrossPromo file now imports NavigationChannel and Manager. GetResourcePaths also builds its single ResourceOptions entry with MHResources.ResourceType.Required. That enum now lives in Jalbelio.TelvoZo, and the other navigation file has already switched its import from MHResources to that namespace.

This file already has using Jalbelio.TelvoZo, so the short name ResourceType might resolve. I still write it fully qualified, because the static import could bring in a nested ResourceType and make the short name ambiguous; NavigationChannel's nested types still need a look. Other nodes that still reference MHResources need the same treatment. A check should confirm that the project compiles and that GetResourcePaths still returns exactly one Required entry for "LeaderboardModal", built from this node's feature slug.